The sample drawing code has small leftovers that make it harder to read: a loop declares a local copy of its counter that nothing uses, and a delay call ends with a doubled semicolon. Tidy these away without changing what the sample draws or how it animates.

Inside the `for` loop that runs four times, `int step = i;` is declared, but nothing in the loop body reads it. The path, the arc and the canvas save work without it. In the rotation task, `Task.Delay(2).GetAwaiter().GetResult();;` ends with an empty statement. Neither does any harm at runtime. They are just noise, and the unused local invites confusion with the separate `step` divisor in `_rotation += 3.1415f / step / smoothRate`.

I am deleting the unused declaration rather than putting `step` to use, because the loop already has `i`. I am also dropping the extra semicolon. I need to confirm that nothing later in the loop refers to `step`, because the compiler would flag that if it did. The rotation code's own `step` is a different variable and stays as it is. Related sample files get the same tidy-up, where single-use temporaries are folded inline. There is no behaviour to test beyond the build passing and the output looking the same.